On Mono, saving the auto-chart preferences sometimes writes an empty entry into the saved formula. The grid's blank placeholder row becomes a real, all-empty row once rows are added, so it passes the new-row check. Saving should keep only rows that actually contain data.

GridToAutoChartFormula walks flxAutoChart.Rows and writes each row as "FirstLast|Number|Field" plus CRLF. It already skips r.IsNewRow so the placeholder never becomes an empty "||" entry. Under Mono, though, adding rows turns the placeholder into an ordinary row. IsNewRow is then false, and that blank row gets serialized as "||". AutoChartToGrid would then probably read it back as a blank row, and it would pile up on each save.

Rather than depend on the platform's IsNewRow behaviour, I'll keep the IsNewRow test and also skip any row whose colACBFirstLast, colACBNumber and colACBField cells are all empty. Concatenating Convert.ToString of each cell covers Nothing and DBNull without extra checks. A row with even one filled cell is still saved, so partial entries behave as before. A test should check that an all-empty grid row yields no entry while a partly filled row is still written.